Calling ConnectServer on the Mqtt wrapper a second time replaces the old client without disconnecting it, so the old connection lingers. Calling Close and then reconnecting straight away can also tear down the new client. Reconnecting should cleanly end the old connection and leave the new one working.

Right now ConnectServer builds a fresh MQTTnet client and assigns it to mqttClient, and the previous client is simply dropped while still connected. Close fires a Task.Run that awaits mqttClient.DisconnectAsync(). That lambda reads the field at the moment it runs, not when Close is called. If ConnectServer runs right after Close and swaps in a new client before the background task gets scheduled, the disconnect hits the new client instead of the old one.

I'll have ConnectServer call Close first, so every reconnect disconnects whatever client was there. In Close I'll capture mqttClient in a local before starting the task, so the fire-and-forget disconnect is bound to the old instance. I'm keeping the fire-and-forget shape rather than making Close async, because that would change its signature for callers. Disconnect exceptions are still lost, and the class summary needs rewording. The test should connect, Close, reconnect immediately, and then assert that a publish on the new connection still succeeds.